Clearing a signature flag such as IsEnvoySign on a DocumentLightEdit should drop the matching "signature required" error. Today that only happens on the first document created; on every later document, or on one obtained by deserialization, the error stays.

Today the object hooks OnPropertyChangedHandler to its own PropertyChanged at the end of the method that registers the business rules. The comment there assumes every object runs it. In practice the rules are set up once per type, when the first object is created, so only that first instance ever subscribes. On every later DocumentLightEdit the handler never runs, and turning off IsEnvoySign leaves the broken rule on EnvoySignId. The same probably holds for the other Is…Sign/…SignId pairs.

The subscription belongs with the instance, not with rule registration. I am moving it into a public parameterless constructor. Deserialization probably does not run that constructor and does not keep event subscriptions, so I am also subscribing in OnDeserialized after calling the base method. Clones and objects sent across the data portal need it too. A test should first create a throwaway instance so the type's rules are already registered. It should then create a second document with IsEnvoySign true, confirm the EnvoySignId error, clear the flag, and assert that the error is gone.